Backups of the resource index all land in the same Guldmann folder under local application data, named only by the index file name and a timestamp. Index files with the same name from different resource directories are indistinguishable, and can collide when backed up within the same second. Each backup should show which directory it came from.

Right now, when the file at ResourceIndexPath exists, I build a backup name from LocalApplicationData, a Guldmann subfolder, the file's Name, and DateTime.Now formatted to the second. Then I call File.Copy with overwrite set to false. Every resource directory probably keeps its index under the same file name. If so, backups from different directories all share one prefix, and nobody can tell which is which. Worse, two backups taken in the same second produce the same path, and File.Copy throws because overwrite is false.

The simplest fix is to put fileInfo.Directory.Name into the name, between the Guldmann folder and the file name, and keep the flat backup folder and the timestamp format as they are. Mirroring the full path as subfolders would be more precise, but it is heavier for little gain. Two directories with the same leaf name could still collide, but that case is much narrower. Directory could be null for a root path, which is unlikely for a resource index. A test should back up two indexes that share a file name but live in different directories, within the same second. Both copies should succeed, and each name should contain its directory name.